ConnectClient always connects to one fixed, hard-coded Zeus address on port 24000. Nobody can point a client at a different Zeus host, or at one on their own machine, without rebuilding. The address should be configurable, and it should fall back to the local machine when nothing is set.

Right now ZEUS_IP_ADDRESS is a const string holding one fixed IP. ConnectClient ignores its aHostName argument and always goes to that address on port 24000. Any setup that needs a different Zeus host, such as a local server or a test harness, can't get there. The other work nearby sets process environment variables from code, as with STEAM_REMOTE_STORAGE_DIR, so I'm reading the address from an environment variable also named ZEUS_IP_ADDRESS. If it isn't set, the address falls back to 127.0.0.1.

I'm not using aHostName for this, because it is documented as unused and callers probably pass values nobody has checked. The field has to become static readonly, since a const can't hold a runtime value. The readonly field is read once at class initialization, so the variable must be set before the type is first touched. I need to confirm that Environment resolves, meaning a `using System;` in this file. I'll also update the ConnectClient summary to describe the new behaviour. A test should pin down that the address comes from the variable when it is set and is 127.0.0.1 when it isn't.